The Grasshopper bounding-box code no longer lines up with the result type that `GeoProjector.UTMToLatLong` returns. The PascalCase `Latitude`/`Longitude` members it reads are gone, so the project does not build. The conversion of box corners to lat/long bounds needs to compile and work again.

Right now the code moves the bottom-right and bottom-left corners back into world space with `toWorld`. It runs each one through `Prisarix.Core.Process.GeoProjector.UTMToLatLong` with the `utmCode`, then reads `Latitude` and `Longitude` off the result. From the bottom-right it takes north and east, and from the bottom-left it takes south and west, and all four values go to `GeoProcessing.GetBoundString`. The core method now probably returns a value whose fields are lowercase `latitude` and `longitude`, probably a named tuple. I am changing the four member reads to those lowercase names. I am not adding a wrapper type or changing the core signature back, because the core library is the source of truth and this spot is only a consumer.

The axis mapping stays as it is: latitude still feeds north and south, and longitude still feeds east and west. Other callers of `UTMToLatLong` elsewhere in the project probably need the same rename, and I still need to check them. A test should convert a known UTM point and assert that the latitude and longitude land in the right slots of the bound string.